The borderless launcher window can be dragged by its body, but the drag code passes bare hex values, 0xA1 and 0x2, to SendMessage. Anyone reading or changing it has to remember what those numbers mean. The message and hit-test values should have readable names so the drag logic is clear and stays correct.

Right now the mouse-down handler calls NativeMethods.ReleaseCapture and then sends a message to Handle with literal values. 0xA1 is WM_NCLBUTTONDOWN and 0x2 is HTCAPTION, so Windows treats the press as a click on a title bar and moves the window. Only a comment records what the numbers are. If the comment and the call ever disagree, nothing catches it, and any other place that needs the same values would repeat the magic numbers. I want named constants, WM_NCLBUTTONDOWN and HT_CAPTION, on NativeMethods, since that class already holds the P/Invoke declarations. Then the call explains itself and the comment can shrink.

Behavior must not change. The constants have to carry exactly 0xA1 and 0x2, with types that fit the existing SendMessage signature, so the overload resolves as it does today. The NativeMethods definitions are a separate edit. There is little to unit test, but a quick manual check should confirm that dragging the window still moves it.